The character select screen shows stale or wrong data. Slots keep gear from a character that was there before. A male character without a chest entry inherits the old chest model. Secondary weapons appear in the primary slot. Every slot gets the same slot number. After a refresh, slots the new list doesn't fill should go back to offering character creation.

Right now CreateList wraps its per-character pass in an extra outer loop over responseDict. That rewrites every slot once per character. slotNumber is never incremented, so every NewButton gets slot number 1. The "secondary" entry is written into primaryWeaponModelID. ClearSlotData is private and resets only identity, level, race and sex. The model ids survive, so a character missing a gear key keeps whatever model the slot had before. A male with no "chest" key is the obvious case.

I'll make ClearSlotData public and have it zero the head, chest, hands, legs, feet and both weapon model ids. Appearance ids can stay, because every listed character carries its own. At the top of CreateList I'll clear every slot and call EnterCreateMode, which probably needs a look. Then I'll drop the outer loop, increment slotNumber per character and fix the secondary assignment. Tests should pin distinct slot numbers and a gearless male showing no chest model. They should also check that a shorter list leaves the trailing slots offering creation.